Several unit-test fixtures each carry their own near-identical code to spin up a host engine in a separate AppDomain and tear it down again. The WCF client/server fixture is one of them. Every copy builds the same setup, configures the domain from a config file next to the test assembly, and unloads the domain on dispose. Any fix or tweak has to be repeated in every copy. The WCF fixture should use one shared start/stop path for its server and client hosts, with the same chains, config files and teardown order it has today.

Right now WcfHosts has a private static Start method. It resolves the directory of the test assembly and builds a HostEngineSetup with ApplicationHost. It points the AppDomain at that directory and at the given config file. It fills the build-up chain with CreateServiceCollectionStrategy, CreateApplicationHostStrategy and the CommonComponents internal CreateLoggingServiceStrategy, then applies the caller's initialize and activate chains and activates the engine. Dispose walks Client then Server, deactivates each engine and unloads its domain. ThesAccessHosts, ConfigurationServerHosts, NavigatorHosts, DalServiceHost and the UcHost test carry near-identical bodies, but put the GARVANEX CreateLoggingServiceStrategy in the build-up chain instead.

I am pulling that logic into static helpers on CommunicationHosts. It is the fixture that already hosts Coordinator and Client, so it is a natural home. The start helper takes the name, config path, initialize and activate chains, plus an optional logging strategy type. The GARVANEX-based fixtures pass their own. WcfHosts passes nothing, so the default should probably be the CommonComponents internal CreateLoggingServiceStrategy it used before. I need to confirm that default when I write the helper. The stop helper takes engines in the order given and, for each, deactivates and unloads its domain. Passing Client, Server keeps today's teardown order. WcfHosts then no longer needs System.IO.

One edge case is the base directory. The old code used the WcfHosts assembly location. The shared helper will use its own type's assembly, which should be the same test assembly, but it is worth checking. The existing WCF tests are the check. They should still connect the client to the server using Wcf/Server.config and Wcf/Client.config. Running them repeatedly should show the domains are unloaded cleanly, with no leftover channel hosts.